In PlayerFire11, every place that switches controls1, radar, enemy1 or enemy2 on or off first casts the field to Behaviour. That makes the level start, first-level-clear and level-one-controls code harder to read than it needs to be. The wanted result is the same enabling and disabling without the casts, and no change in behaviour.

PlayerFire11 toggles four components at three points. In Start, controls1 and radar are enabled and enemy1 and enemy2 are disabled. When the first level clears, radar and controls1 are disabled. In LevelOneControls, enemy2 and enemy1 are enabled. Each toggle is written as ((Behaviour)x).enabled. The cast only helps if a field's declared type has no enabled property of its own. The fields are probably declared as MonoBehaviour scripts or another Behaviour subclass, and those inherit enabled. I still need to check the declarations before removing the casts. If any field is typed as Component, it would need retyping instead, so that the cast is not just hidden somewhere else.

The order of the toggles and their true/false values stay the same, and so do the SetActive calls and the 5 s / 7 s arming sequence. Nothing else in the class has to change. A play test should confirm that controls and radar are on at start and the enemies are off. It should also confirm that both enemies switch on in LevelOneControls, and that radar and controls switch off once isFirstLevelClear is set.